Each end-to-end test class carries its own private helper for polling a condition until it holds or time runs out. The firmware-update tests have one, the soldering-station tests another, one class's version is borrowed from a different class, and a unit test has yet another. The copies differ slightly in clock, poll interval and failure handling, so waits behave inconsistently and fixes have to be repeated. There should be one shared polling check, and one shared "call is refused with this message" check, used by all the tests.

In the firmware-update end-to-end tests, the private `WaitUntil(Func<bool>, int)` computes a deadline from `DateTime.Now`, sleeps 50 ms between checks, and returns false once `DateTime.Now >= until`. Three call sites use it: waiting for `FirmwareUpdateWithFile` (10000 ms), for the station to stop existing (2000 ms), and for the new software version (5000 ms). A near-identical `Eventually` already exists as an internal helper on `OtherStationsTests`, and a peripheral test calls it through that class name. The soldering tests have an `Until` that asserts inside the loop, and a unit test has a 3-second `WaitUntil` that polls every 10 ms and ignores its own result.

I'm moving `Eventually` and `Refused` into one shared static class that every test file imports statically. Callers then write `Eventually(...)` with no class prefix. I keep the bool-returning form rather than the asserting `Until`, because the firmware tests already wrap the call in `Assert.True`, one of them with a custom message. Here I only swap the name and keep each explicit timeout. The shared version times with a `Stopwatch` and gives up when elapsed time is strictly greater than the timeout. That is a hair later than the old `>=` check, and it ignores wall-clock jumps. In this file I also need to check whether the `System` and `System.Threading` usings are still needed once the helper is gone.

Elsewhere, `Until` call sites become `Assert.True(Eventually(...), "timed out waiting for ...")` so their failure messages stay the same. The unit test passes 3000 ms explicitly. `Refused` in `OtherStationsTests` used `Assert.Throws<Exception>`, but the shared one uses `ThrowsAny`, so it now also accepts derived exception types. The existing tests should keep passing without change. They are what pins down this behavior.